Several gameplay behaviours are wrong, and the level tests currently lock the wrong behaviour in. A pick point turns on the next objective when any vehicle touches it, even the wrong one. When the objective strip hides, it swaps the queued help back to the ice help instead of showing it. Dragging on the brake leaves the HUD speed stuck at -1. Crane, tow-hook and follow-camera checks are too loose. Levels are now locked until unlocked. The tests need to describe the intended rules so these fixes stay fixed.

Right now `PickPointObjective.OnTriggerEnter` turns on `next` before it checks the tag, so any collider entering the trigger activates the next objective. The pick-point test asserts exactly that: an untagged car leaves `next` active, and the test turns it off by hand before the tagged truck arrives. I want only the tagged vehicle to advance the chain. So the test has to assert that `next` stays inactive after the car, and drop the manual reset. Completion and the collider still being enabled should be unchanged for the wrong vehicle.

`ObjectiveStrip.stipHidden` currently hides `helpObject` and shows `iceHelp` when `helpShown` is set. That undoes the queued help instead of presenting it. I'll flip it so the queued help is shown and the ice help hidden. In the strip test, the crane help starts hidden. After the first hide with nothing queued, the ice help is visible and the crane help is not. After the snow truck triggers the pick point that queues the crane, the next hide shows the crane help and hides the ice help. The "once" part still has to hold: if I hide the crane help and call `stipHidden` again, it must stay hidden because `helpShown` was cleared.

`ApplyBreak.Start` only wires `TouchBegin` and `TouchDown` to its handlers, so a press that ends as a drag leaves `hudSpeed` at -1. `Accelrate` resets on drag, and the brake should do the same, so I'll also hook the drag event to `clickEnd`. The brake test's press-and-release sequence should then expect 0 instead of -1, and the plain click still expects 0.

The other tests need tightening to match the intended behaviour in code elsewhere, which I still need to look over. Level selection now respects an unlocked-level preference. The end-to-end level flow steps forward to level 3, so it must first store `UnlockedLevel` as 3, or Drive would open the lock dialog. For the crane, I want proof that an empty bucket does nothing. With the mud inactive, I'll run the scoop through 0.5 and 0.4 and assert nothing completes. Then I'll activate the mud, scoop at 0.3, and sweep through 0.2, 0.1 and 0. Going frame by frame through the later times checks that the trali empties the load once and reports completion exactly once, not on every frame past the threshold.

For the hinge attach, the button should appear only when the named collider is on the truck's right, not straight ahead. I'll place the hook behind the origin at z -1.5 and check the button is hidden at first. Then I'll rotate the truck 90° about y, which turns its right toward that point, and check the button appears. Before clicking, I'll rotate it back so the button, a child of the truck, faces the camera again and the click lands. The follow camera's height should be exactly 2.5, not anywhere in 2.5 to 4, so I'll pin it to two decimal places.

The related front-end tests move with this. The game-over dialog now draws its Next sprite, and Next increments the stored level before loading GamePlay. Drive on a locked level opens the lock dialog without loading a scene. Together these tests should pin each fixed rule at its exact boundary: wrong tag versus right tag, queued help versus none, drag versus down, and empty versus full bucket.